When the IPSpace command generator builds "ipspace assign" lines, the target host and command file name are looked up again for every network interface. If there are no interfaces, they are never set for that IPSpace. Each IPSpace's command should reliably land in its own filer's command file.

For each IPSpace row other than "default-ipspace", the loop starts a command string, then walks every NetworkInterface row and appends the names whose FilerID and IPSpaceID match. Right now hostname and filename are assigned inside that inner loop from DBHelper.GetHostnamebyFilerID(isRow.FilerID). That value depends only on the IPSpace row, so the lookup repeats once per interface for no reason. Worse, if the NetworkInterface table is empty, the inner loop never runs. The filename the command is probably written to afterwards would then never be set by any IPSpace, since none of them runs the inner loop.

I'll compute hostname and filename once per IPSpace row, right after the command prefix and before the interface loop. The match condition and the appended names stay the same. I'll check the code after the loop to confirm it writes to filename and does not rely on the value being set inside the loop. A test should cover an IPSpace on a filer that has interfaces matching another IPSpace but none matching its own, and also a dataset with no interfaces at all. In both cases the bare "ipspace assign" line should go to that IPSpace's own filer's "_cmds.txt" file.